The data-access extension classes (SessionState, CodeType, SystemParams, Layout and others) have convenience overloads such as Find, Select, AddNew, Update, InsertOrUpdate, InsertAll, UpdateAll and InsertOrUpdateAll, plus their Async twins. Each forwards to the fuller overload with a null field-index list, but spells that null with a verbose cast to IEnumerable<...FieldIndex>. The cast adds noise, varies in style from file to file, and hides the fact that these are plain pass-throughs. The code should read cleanly and consistently across all entity files, with no change in behaviour.

Every short overload here does one thing. It calls the overload of the same name that takes an extra IEnumerable<SessionStateFieldIndex> fieldIndexes argument and passes null. For example, Update(item, orm) returns Update(item, orm, (IEnumerable<SessionStateFieldIndex>)null). The batch helpers work the same way: InsertAll(orm, items) forwards to InsertAll(orm, items, fieldIndexes), and UpdateAll and InsertOrUpdateAll follow the pattern. Each has an Async twin that does the same. The cast is the only thing that makes these lines long.

A cast like this normally exists to settle overload resolution, when a bare null could match more than one candidate. Before I take it out, I want to be sure that for each method name and arity in this class, only one overload has a reference-typed parameter in that last position. The overloads I can see that accept fieldIndexes take it as an IEnumerable<SessionStateFieldIndex>. The short overloads take one argument fewer, so they cannot match the call, and the call cannot recurse into itself. If some other overload of the same arity exists elsewhere, for example one taking an array or a single field index, a bare null would either fail to compile as ambiguous or, worse, bind to something else. I still need to check that across the whole class and not only the parts I am editing.

I prefer a bare null over the alternatives the code suggests. A named argument, fieldIndexes: null, would also remove the ambiguity, but it is wordier and depends on every overload using the same parameter name. Making fieldIndexes an optional parameter would merge the pairs, but it changes the public surface and the binary signatures of these extension methods. That is more than this cleanup needs. The SystemParams file uses extension-call syntax (item.Find(orm, key, mustBeFound, null)) rather than static calls. In that form an instance method on the entity type with a matching shape would win over the extension, so that case probably needs its own quick look as well.

The same edit applies to the sibling entity files that follow this pattern. CodeType, SystemParams in the other namespace, and Layout all get it. Layout's casts use the nullable form IEnumerable<LayoutFieldIndex>?. The bare null fits the nullable-annotated parameter and should not raise a warning, but I will confirm the signatures there accept null. Not every file is in the same state. The CodeType file has an AddNew cast written with a stray space. In the SystemParams file I can see InsertAllAsync and UpdateAll, but I still need to check the rest of it, including UpdateAllAsync. I want every forwarding overload in each file handled, not just the first few.

Behaviour should not change. Each call resolves to the same target method with the same null argument, so whatever the fuller overloads do when fieldIndexes is null still happens. None of the target methods' bodies are touched. The sync overloads still return the same bool or int, and the Async ones still return the same Task unchanged.

The main guard is the compiler. A clean build across every edited file shows that no call became ambiguous. A small test would then pin down the rest. For one entity, call the short overload of Update or InsertAll and compare it with an explicit call that passes a null field list through the full overload. Both should produce the same stored row and the same return value, ideally against a fake IOrm that records which method was reached. One sync and one async method are enough to catch a call binding to the wrong target.